The summary comment on the vault search filter type talks about a "first commit" and how the type was written, which reads as stale project history. It should describe what the filter is and which callers use it, so the doc stays accurate over time.

The summary on this DataContract type says what it is, a status and property filter that the target and integration rules configure. Mixed into that, it says the type "stands nowhere else in this first commit" and that it was "written from its callers". Those phrases describe a moment in history rather than the code, and they will be wrong as soon as anything changes. The useful facts are the caller list (Target/TargetObject*.cs, Http/HttpNewObjectRule.cs, Integrations/ToMFilesActionRule.cs, Helpers/SearchHelpers.cs), the note that Fenleno.ExtensionKit.VAF.Common.Config.Search has a different API, and that the conditions and search come from SearchExt with the source object as the only dynamic value source.

I plan to keep all of those facts and fold the caller list and the namespace note into a parenthetical. This is a comment-only edit, so behaviour, serialization and the DataContract attribute stay untouched. Comments in other files that use the same history wording need the same treatment. A build is the only check that matters here.